The bracket view model code is full of explicit numeric casts around round numbers, outcome indexes, Y positions and round locations. Examples are casts to int before calling GetYPosition, and casts to long when sending the go-to-round message or comparing RoundNumber. These casts clutter the code and can hide mismatched types. Remove the redundant conversions so each value is passed in its natural type, with no change to bracket layout or navigation behavior.

Right now the connector placement code calls _bracketPositions.GetYPosition(roundNumber, (int)o) in two places. When a round is tapped, the code sends GotoRoundMessage with the round cast as (long) i. The sibling view model has the same pattern: it compares RoundNumber against (long)1 or (long)roundNumber, assigns ActualY = (int)y, and wraps oldLocation - delta in (long). These casts only paper over type differences. Other files in this change probably line up the declared types, the GetYPosition parameter, the messaging payload type, ActualY and the location values, so the casts become no-ops. I'd rather drop them than keep adding conversions. A silent (int) cast truncates, and a (long) cast on a message payload has to match every subscriber exactly.

The main risk is the messaging center. SafeMessagingCenter is keyed on the argument type, so whoever subscribes to GotoRoundMessage still needs a look: it must expect the type that i now has, or the message will be dropped with no error. The same goes for any other callers of GetYPosition and for the readers of ActualY, where truncation might have been relied on. A test should check that tapping a round still scrolls to it, and that connector images land at the same Y positions as before.